In LittleChatPanelData, two methods use a local variable named simply `num` for the count of the quick-use medicine in the bag. One is the quick-use click handler, the other refreshes the medicine count label. The name says nothing about what is being counted, which makes the code harder to read. Rename it to something descriptive without changing behavior.

Both places call InterItemDef.GetItemNumInBag(curMedicineTypeId) and store the result in a local called `num`. In the click handler it gates the use logic when the count is greater than 0. In the display path it is capped at 9999 and written to medicineNum_lbl.text. The class also works with item lists and textures, so a bare `num` makes the reader trace back to the call to learn what it holds. I'll rename it to `medicineNum`, which matches the existing label field medicineNum_lbl and the curMedicineTypeId naming.

This is a rename only, and it touches both methods consistently. The `> 0` check, the 9999 cap and the ToString output stay as they are. The new name is a local, so it can't clash with the label field, which has the `_lbl` suffix. No other file refers to these locals. No new test is needed. Existing behavior should hold: a count above 9999 still displays as "9999", and clicking with zero medicine still does nothing.